Reporting an invoice to Verifactu has several faults. If the certificate dialog closes without a selection, the certificate check crashes instead of showing the "no valid certificate" warning. With TBX chaining on, an invoice with no previous invoice is not sent as the first record of its chain. If the previous invoice's stored hash is missing, a placeholder hash is sent, which yields a broken chain the tax agency will not accept. The serialized XML is also encoded with the system default encoding rather than UTF-8. Reporting should fail cleanly, or chain correctly, in each of these cases.

Right now, after the certificate dialog closes, the code reads Comun.certificado.Certificado directly. The dialog can leave Comun.certificado itself null, and this method has no catch, so it throws a NullReferenceException instead of warning and returning false. I'll check for a null Comun.certificado before reading .Certificado, so both cases lead to the same ShowWarning message and a return of false.

The chaining logic only looks at the TBX flag. When TBX is on, it assumes factura.IdAnterior has a value, but the first invoice of a series has none. I'll also send the record as the first in the chain (PrimerRegistroCadenaType.S) when IdAnterior has no value. The other option would be to fail there, but a missing previous invoice is a normal state, not an error.

A missing stored hash is different. Today the code fills Huella with 64 'x' characters. That keeps the field the right length but makes the chain silently wrong. There is a previous invoice, so a hash is expected and no correct value can be sent. I'll throw an exception ("No se puede localizar la huella de la factura anterior") so the problem surfaces. Callers probably need a look to confirm they handle that exception.

For the serialized record, Encoding.Default turns non-ASCII characters (accents, ñ) into system-codepage bytes. The XML should be UTF-8, so I'll use Encoding.UTF8 there. The separate Encoding.Default conversion of Huella just below may deserve its own check later.

Tests should cover:
- a null certificado producing the warning and false,
- TBX on with no IdAnterior producing S,
- TBX on with IdAnterior but no stored hash throwing,
- a description containing accents coming out as valid UTF-8 bytes.